Objective-C methods that return BOOL are coming back wrong through our P/Invoke proxies. For example, NSArray's containsObject: and isEqualToArray: sometimes report true when the native side returned NO. BOOL is a single byte, but the managed side reads it as if it were wider, so stray bits in the return register leak into the result. Every BOOL-returning proxy across the bindings should report exactly what Objective-C returned.

The NSArray proxy's native methods containsObject_ and isEqualToArray_ are declared as extern static System.Boolean, bound to objc_msgSend_eh2, with no return marshalling attribute. With default marshalling the runtime treats a bool return as a 4-byte Win32 BOOL, so it looks at all 32 bits of the return register. Objective-C's BOOL is a signed char, and only the low byte is defined, so garbage in the upper bytes can turn a NO into true. The fix is to put [return: MarshalAs(UnmanagedType.I1)] on these declarations so the marshaller reads one byte.

I could switch the return type to sbyte or byte and compare against zero in each wrapper. That would mean touching every managed caller, and the attribute keeps the signatures as they are. The same gap exists in other proxies, such as shouldDrawOnMainThread, isErrorStatusCode_, insertionReplaces, isToMany, drawsBackground and isValidMethod, so they all get the same attribute. Any remaining bool-returning objc_msgSend_eh2 declaration still needs a look. Parameters typed bool probably have the same concern, but I'm leaving them for separate work. A test should call containsObject: on an array that lacks the object, and check that it reliably returns false. Ideally that test also runs where the register's upper bytes are likely nonzero, and pins down that isEqualToArray: gives the right answer both ways.